When adding voice announcements in the configuration editor, choosing "select all" while some rows are already selected puts those rows into the selection twice. Selecting all should leave each announcement in the selection exactly once, so that nothing downstream gets duplicates.

Two select-all paths add to AddVAContext.SelectedVAs. One walks AddVAContext.VACollection. The other walks a models collection of UIModelBase, casting each item to VoiceAnnouncement. Neither path looks at what is already selected. If the user has picked a few rows and then selects all, those rows get appended a second time. The existing comment in the second path even admits this. The simplest fix that matches how the code works now is to skip any item that SelectedVAs already contains, in both loops. I could clear the collection first and then refill it. But that would fire extra change notifications for bound UI and could drop the order of earlier selections, so I'll leave it.

Contains relies on the equality of VoiceAnnouncement. That is probably reference equality, which is fine because the items come from the same collection. In the second loop, an item that isn't a VoiceAnnouncement casts to null. That behaviour doesn't change, except that a second null would no longer be added. I also replace the outdated comment. A test should select some rows, then select all through each path, and check that every announcement appears in SelectedVAs exactly once.